Pressing OK in the image upload dialog without choosing a picture should upload nothing. The FFL list's Update Image and the permit list's Upload Image should leave the row's stored image and its grid cell untouched. Every caller should get that without its own null check.

The ImageUpload dialog hands back TheImage. That is the picture the user chose, or the one passed in. One caller guards itself: it stores only when ShowDialog returns OK and TheImage is not null. Other callers, probably the FFL list's updateImageToolStripMenuItem and the permit list's uploadImageToolStripMenuItem, seem to take OK alone as the signal to store. So OK with no picture probably reaches Storage or tags the grid cell with nothing real. I could add the null check to each caller, but every caller means the same thing by OK, and any new caller could forget the check. I would rather the dialog keep the promise itself.

In FormClosing, if DialogResult is OK and TheImage is null, I set DialogResult to Cancel. The class summary then says that no picture ends the dialog as cancelled. The caller's extra null check becomes redundant, so I drop it. If an existing image was handed in, OK still returns it as before. A test should press OK with no picture in both lists. It should then assert that fflGetImage and pGetImage return null and that the colImage cell's Tag stays null.